Commands sent to the desktop client over the named pipe, and the replies read back, are encoded with the machine's default system encoding. Any non-ASCII text, such as umlauts, gets garbled whenever the other side uses a different encoding. Both directions should use one fixed encoding so text comes through intact regardless of machine settings.

The code now turns the command string into bytes with Encoding.Default before writing it to pipeStream. It decodes the single read of at most 4096 bytes with Encoding.Default as well. Encoding.Default depends on the runtime and system locale. That can be a legacy ANSI code page on one machine and UTF-8 on another, so any character outside ASCII can be mangled when the peer encodes differently. I'm switching both the write and the read to Encoding.UTF8. UTF-8 is the usual choice for interprocess text and covers every character. The peer process probably has to use UTF-8 as well, and that still needs checking.

One edge case is worth a look. Multibyte characters make the byte count larger than the character count. A reply near 4096 bytes could also be cut in the middle of a character, since only one read is made. A test should round-trip a command and a reply that contain umlauts and check both come back unchanged.